The exception-formatting helper names its indentation parameter `ident`, which reads like "identifier" and misleads anyone maintaining the recursive formatting of inner exceptions. The parameter should be spelled as what it is, with no change to the produced error text.

`Format` builds a line "Błąd: {message}" for the exception. It then moves to `InnerException`, appends six spaces to the `ident` string, and recurses until the inner exception is null. The name `ident` is a misspelling of "indent". Because it sits on a recursive method, the confusion spreads to every call site inside it. Someone reading it could reasonably look for an identifier being threaded through. I am renaming the parameter to `indent` in the signature, in the concatenation and in the recursive call. These are the only four occurrences in the method, two of them in the concatenation.

This is a rename only. The null check, the message format and the recursion stay as they are, so the output should be byte-for-byte identical. The parameter is optional and the method is private. I should still search the class for any named-argument call such as `ident:`, which would stop compiling. Nothing else should depend on the name.

A useful test formats a chain of two or three nested exceptions. It checks that each message appears on its own line in order and that the result is unchanged by the rename. It also checks that a null exception still throws `ArgumentNullException`.